While falling, the girl sometimes ends a step a hair off the block boundary, so the line is not counted as passed and she does not rest exactly on the block below. The magnet also pulls gold from where she was before falling this frame, leaving nearby gold untouched. Both should behave exactly.

Each frame, Update counts down the timers, then calls Magnet() if m_fMagnetTime is still positive, and only afterwards calls Fall(dt) and the standing and hitting logic. So the magnet works around the girl's depth from before this frame's fall. Once she drops into a new line, gold beside her there waits a frame. I'll move the Magnet() call to after the fall and hit handling, so it always attracts around where she ends up. In the fall loop, fStep is the smaller of fMove and the distance to the next boundary, and PassLine is only called if IsAligned() holds afterwards. Adding that float to m_fDepth probably does not always land exactly on (nLine + 1) * GameConfig.nBlockSize, so the alignment check can miss.

Tightening the alignment tolerance would still leave depth slightly off. Instead I'll keep the boundary in a local fNext, check m_fDepth >= fNext, clamp m_fDepth to fNext, and then call PassLine(nLine + 1). After that, depth is an exact multiple of the block size. m_fScroll still gets the raw step, which I should check. Tests should pin down two things. Standing on a block should give a depth that is an exact multiple of the block size. With the magnet active, after every frame no gold should be left in the columns beside her on her line or the one below.